Several Excel helpers misbehave at their edges. Columns that are multiples of 26 (Z, AZ, ZZ) get wrong names. A pattern that fills the whole search cap comes back with its far end reset to 1. Excel keeps running whenever closing the workbook fails. These cause wrong cell addresses, wrong table sizes and orphaned Excel processes, so each case should behave correctly.

The column-name loop adds 64 to n % 26 and then divides n by 26. A remainder of 0 becomes '@' instead of 'Z', and the carry goes one column too far. For 26 it produces "A@" instead of "Z". The fix is bijective base-26: decrement n before taking the remainder and use 65 as the base letter. This yields Z, AA, AZ, ZZ and AAA at the right points. I'll pin 1, 26, 27, 52, 702 and 703 in a test. In the pattern-bounds search, a -1 sentinel means no empty cell was found within the cap. The fallback currently sets the end to 1, so the width and height computed afterwards end up small or negative. The sensible end is the cap itself, patternMaxY and patternMaxX. A test should cover a region filled all the way to the cap.

For shutdown, Close and Quit share one try, and the catch is empty. If Close throws, for example because no workbook is open, Quit never runs and Excel stays in memory. Moving Quit into a finally block guarantees it runs. Close errors stay swallowed. An exception from Quit itself will now propagate rather than be ignored, which I still need to weigh.